The method that records a service's status on the machine status object has an unreadable name. That makes the status-writing calls in the service check impossible to understand or search for. It should have a descriptive name, and its behaviour and callers should stay the same.

Right now the service check writes status twice through a method on StatusServicoMaquina whose name is an unreadable glyph. Both calls pass the same kind of arguments: an int array of type codes, a matching string array of values, and the machine name. The first call records type 7. The second, reached when VerificarServico returns 1, records types 2 and 1 with the status value and a second string. The method clearly persists status entries, so I'm renaming it GravarStatus. That fits the Portuguese naming already used around it, like IncluirLogFisicoErro and VerificarServico. Other names here are also unclear, including Valor's accessors and the namespace, but I'm leaving them for now to keep this change narrow.

The declaration in StatusServicoMaquina has to be renamed as well. Any other callers in the project need a look, since every call site must be updated for the build to succeed. Behaviour stays identical, so a compile plus the existing service-check path should confirm it. A test would pin down that both status writes still happen with the same type codes and values.